The canvas view code-behind is full of pointless temporaries. When it opens a histogram window, it copies a Size field by field into a fresh Size before passing it to the HistogramCtrl constructor. The same happens in the block that handles integrating back, and in the mouse-down handler, where the mouse location goes into a local before it is stored as the anchor point. This noise makes the window-handling code harder to read and review. I want these spots simplified, with no change in behaviour. The ExpandedMapCtrl view has the same patterns and should get the same cleanup.

Today there are two histogram paths: the whole-image one, sized from holderWnd.DesiredSize, and the selected-region one, sized from the selectedImage dimensions. Both build a new Size by copying Width and Height from an existing Size and hand that copy to HistogramCtrl. Size is a value type, so passing the original already passes a copy. The intermediate adds nothing. So I can pass current and size directly. In editedImage_MouseDown, the endPoint local only exists to be assigned to anchorPoint, so the GetMouseLocation result can go straight into anchorPoint.

The integrate-back block is odd. Inside the DataContext check it builds a Size parent and never uses it. I could delete it, or even the whole if-block. I'm choosing the smaller step: I collapse it to a plain assignment from current. Removing the block entirely would be a separate decision about whether anything was meant to use it, and that still needs a look. The sibling ExpandedMapCtrl file has the same three patterns plus the same unused newSize, so I give it the identical treatment to keep the two views in step.

Edge cases: DesiredSize could be Size.Empty, with infinite dimensions, or zero before layout. The old copy passed zero values through unchanged but would throw on Size.Empty, because setting Width to negative infinity is rejected, so passing the struct directly behaves the same except that it no longer throws there. Because Size is copied on pass, the control cannot change the caller's current or size through its parameter either. The values stored in size, taken from selectedImage.Height and Width, still reach the constructor unchanged. Nothing outside these methods depends on the removed locals. For testing, a check that opening each histogram path passes the expected dimensions would pin this down. So would a check that a mouse-down sets anchorPoint to the reported location. Mostly, though, this is a refactor that existing behaviour should cover.